The ViewExportType values are due to be renamed: DataOnly becomes Data, ImageOnly becomes Image, and Undefined becomes Unknown. The export configuration code must follow the new names. It should still pick a data export configuration when the view includes data, and still refuse when the view is image-only or unknown. The project should build and behave exactly as before.

Today ActiveDataExportConfiguration switches on ViewConfiguration.ViewExportType. For ImageAndData and DataOnly it goes on to switch on ActiveDataExportType to choose a configuration. Undefined and ImageOnly throw NotSupportedException with the message "Image-only type does not support data export.", and anything else throws ArgumentOutOfRangeException. Once the enum members are renamed to Data, Image and Unknown, these case labels no longer compile. The fix is a plain rename of the labels, with the groupings unchanged. The XML summary also names the old members, so I'll update it to say Image and Unknown. Otherwise the comment goes stale.

I'm keeping the existing exception message even though it says "Image-only". It still describes the Image case well enough, and changing it is out of scope. Similar enum renames are happening elsewhere, such as DataSupport now having NotLicensed and Unknown. So other switch statements and serialized values that use ViewExportType probably need a look too. Tests should check that ImageAndData and Data return a configuration, that Image and Unknown throw NotSupportedException, and that an out-of-range value throws ArgumentOutOfRangeException.